On a new purchase order, choosing the only vendor and the only job from their drop-downs sometimes does nothing under Mono. The first line stays selected behind an empty box, so picking it raises no change and the order can be saved without the chosen vendor, job or client. Picking a line should always register and be saved.

When frmPO starts a new order, it adds the blank row, fills in the PO number and date, and clears cmbVendor and cmbProject by setting their Text to an empty string. On Mono that empties the text but leaves the first list line selected. So when the user picks that first line (which is the only one when there is a single vendor or job), SelectedIndex does not change. The selection handlers probably never fire, and the vendor, project and the client that comes from the project never reach the PO row. The fix is to set both combos' SelectedIndex to -1 before the text is cleared, so nothing is selected and any pick counts as a change. Only clearing Text is what fails here, and that is why it alone is not enough.

The test should seed one subcontractor vendor, one client and one active project whose ID ends in a colon. It then opens the purchase order screen from the menu, sets index 0 on each combo and saves. It should check that saving reports no errors and that the stored PurchaseOrder row has VendorID V1, ProjectID P1: and ClientID C1. That covers the single-item case and shows the client is filled in from the project.